The rose exporter code is cluttered with redundant casts: iterators are cast to java.util.Enumeration before calling hasMoreElements or nextElement, and an object is cast to System.Object before it is returned. The casts hide what the loops do. The code should read plainly without changing behaviour.

In this exporter, the loop over map pairs casts `pairs` to java.util.Enumeration twice on every iteration: once for hasMoreElements and once for nextElement. Each element is then cast to com.fenvovio.jgl.Pair, and pair.first is cast to System.String for the "key" field. Later, a method assigns tempPattern to a System.Object local and then returns it cast to System.Object again. That last cast does nothing. The Enumeration casts are probably redundant too, assuming the declared type of `pairs` already exposes those methods. I still need to check that declaration, because if it does not, dropping the casts will not compile.

I am only removing the casts that add no meaning. The Pair cast and the System.String cast stay, because they carry real conversions, and the comment says a non-string key throws at the cast. Behaviour must stay identical: the same ParameterPair entities and the same returned object. A compile check plus the existing export round-trip covering parameter pairs and pattern ownership should confirm it. Similar cleanups in the ops and server code follow the same rule.